The connector's partial class and its background task types do not share a common namespace, and the upload task type is not usable as a standalone type. All parts should live in the connector's namespace, with uploads still queued and run asynchronously as before, so the project builds and behaves consistently.

Today this part of CQConnectorInterface has no namespace. Its upload path queues an UploadNodeTask through ExecuteTask outside the lock. The executor (m_executor) and the main-node path (m_uploadMainNodePath) are private statics. The other parts of the partial class are gaining the com.adobe.eacp.connectors.cqconnector namespace. Every part must declare the same namespace, or the compiler treats them as separate classes and the shared members stop resolving. So this file needs the same declaration.

The task classes are becoming standalone types in that namespace, for example the new check-in/upload task that calls static helpers on CQConnectorInterface. They can no longer reach the private statics directly. I plan to add narrow internal static accessors: one returns the executor and one sets the main-node path. That keeps the fields private instead of making them public. The name wrapper() for the executor getter is unclear, and I want its callers checked. The upload call site has to construct the renamed upload task type. The other task renames in sibling files need matching class definitions, which still need a look. A test should confirm the project builds. It should also confirm an upload is still queued via ExecuteTask and finishes through exitExecutor, and that the main-node path set by a task is what the connector reads afterwards.